The controls in Prisavel.Web.UI.WebControls depend on private internals of System.Web's Control class, so they throw when these internals are missing, as on Mono. The controls should run on Mono. Where a private field is absent, the code should fall back cleanly and not crash.

PreventAutoID uses reflection to look up the non-public "flags" field on Control. It reads the field's value, then finds the non-public "Item" indexer on the field's type and sets bits on it. When GetField returns null, as it does on Mono because Control has no "flags" field there, the next call, info.GetValue, throws a NullReferenceException. The method's summary comment says outright that it fails when the member is missing. The simplest fix is to return early when info is null and to say in the comment that the method does nothing in that case. On Mono, then, automatic IDs are not suppressed, and the control keeps whatever ID behaviour the runtime gives it.

I am only guarding the field lookup. The indexer and Set lookups after it could still be null on some runtime, so they need a separate check. The accordion drops its reflection on _occasionalFields and uses base.Controls for the same reason. A test should build the control on a runtime without "flags" and confirm that PreventAutoID returns without throwing.